Model nodes cannot tell their parents apart from their children. Getting the children of a given type and getting the parents of that same type both return the same neighbours, so a node of one type that is both parent and child of another comes back from both queries. Changing a node's field ID also leaves its vertex in the old field's graph. Parent and child queries should return distinct sets, and a node should move to the graph of its new field.

Right now the child query and GetParentsRW walk the same Vertex.Neighbors list and filter only on `n.Value is T`. The only thing that separates a child from a parent is the type argument. When the parent and child types overlap, both methods return the same nodes. Adding a parent calls Graph.AddDirectedEdge from this vertex to the parent's vertex, and that direction is not kept anywhere the queries can read. I plan to record each parent in a private list on the node when it is added. The child query will then skip anything in that list, and the parent query will accept only what is in it. I could instead infer direction from the graph structure. But the adjacency here looks undirected as far as these methods are concerned, and a per-node list is simpler. A limitation: nothing removes entries from the list, so any code that removes an edge probably needs a look to keep the list in step.

The FieldID setter also needs to change. Graph is resolved from _fieldID on every access, so I will remove the node from the current graph, update the ID, and add _vertex to the new graph. If the value is unchanged, I will skip all of this. Tests should check that a parent is not listed as a child and the reverse, that the queries still filter by type, and that after a FieldID change the vertex is in the new graph and gone from the old one.